The TorrelioJobType enum spells the document kinds differently across the codebase: some places use NFE, CTE and MDFE, others Nfe and Cte. None of these match how the documents are written in the domain and in our own comments: NFe, CTe and MDFe. Other enums, such as DFeDocumentKindEnum, EventEnum and RequestStatus, have similar inconsistent member names. I want one agreed spelling for these members, used everywhere, so the code reads the way people talk about the documents. The renaming must not change behaviour: every job lookup has to keep filtering on the same KIND values as before.

This job DAO builds many SQL filters from TorrelioJobType members. FindAllNFeCTeAndMDFeJobByInputConnectionId, the print-blocking lookup, the contingency count with its CONFIGXML fallback, the thread and entry-executor query, the CTe and MDFe formulary lookups, and a parameterised KIND query all insert `TorrelioJobType.NFE`, `CTE` or `MDFE` through `GetHashCode()`. On an enum, that call returns the underlying integer. So the SQL never contains the member names, only their numeric values.

The problem is naming rather than logic. The same enum is spelled in upper case here, while another DAO uses `Nfe` and `Cte`. The comments in this file already write NFe, CTe and MDFe. I am standardising the enum members on NFe, CTe and MDFe, and alongside that renaming FILTER to Filter and members of related enums. Once the enum itself is renamed, every reference in this file has to follow or the project stops compiling. That is why this file only changes identifiers. `POST_EVENT`, `PRE_EVENT` and `PULL_EVENT` keep their current names in this pass, so those references stay as they are.

I considered keeping the old members as obsolete aliases with the same values, to make the migration gradual. I rejected that for two reasons. First, the job factory switches on TorrelioJobType, and two labels with the same constant value in one switch do not compile, so aliases would lead to awkward code. Second, aliases would keep the inconsistency I am trying to remove. A straight rename, with every caller updated together, is cleaner. It also includes the switch in the cold-processing code that maps kinds to the strings "NFe", "CTe" and "MDFe", and the MDF-e check in the entry executor.

The main risk is that a renamed member ends up with a different numeric value. Every KIND filter here depends on the integer, and so do the KIND parameter and the kind stored when a CTe job is saved. If the integer changed, existing rows would silently stop matching. I need to confirm that the enum declaration keeps each value exactly and does not rely on declaration order in a way the rename could disturb. A second risk is code that uses the member names as strings, through ToString, Enum.Parse or serialised configuration. Those strings would change with the rename, so I still need to search for such uses before I treat this as purely internal.

I am deliberately not touching the shape of any query in this pass. That includes the OR in the thread and entry-executor query and the NFe/CTe-only CONFIGXML fallback. Mixing a rename with behaviour changes would make both harder to review. If those queries need attention, that belongs in a separate change. The comments that describe them still hold, because the emitted SQL is the same.

For tests, the most useful check is that the numeric values of NFe, CTe and MDFe, and of the event kinds used alongside them, equal the values the old members had. Tests should also cover the strings the callers build: the generated KIND IN lists and the KIND parameter should be identical for the same inputs. A round trip through the job factory for an NFe, a CTe and an MDFe row would show that each still produces the right VO type. Finally, the kind-to-string mapping in the cold service should still return "NFe", "CTe" and "MDFe".